The CalcType enum carries several alias members, such as TotalMoney, Total, OccurMoney and AccretedTotalMoney, that share values with Balance, Occur and TotalOnlyBalanceSheet. Callers mix these names, which makes the calculation logic hard to read and easy to get wrong. Each calculation mode should have exactly one name, with no change in behavior.

Right now the trial-balance helper GetCalcType returns CalcType.TotalMoney for balance-sheet accounts. TotalMoney is an alias of Total, and Total is an alias of Balance. The switch statements elsewhere mix Total, TotalMoney and Balance, and also OccurMoney with Occur and AccretedTotalMoney with TotalOnlyBalanceSheet, even though the values are the same. I am removing the alias members from the enum so that only the canonical names remain. That means every reference has to move to Balance, Occur or TotalOnlyBalanceSheet, including this helper and its doc comment. The underlying integer values do not change, so stored or serialized values should still map to the same modes.

Once the aliases are gone, any leftover use breaks the build, so the compiler finds the remaining callers for me. I also need to make sure no switch ends up with two case labels that now name the same value. A test should check that a BS-group account returns Balance, and that any other account gets back the calcType it passed in.